When the program hits an unhandled exception, the dialog that shows the error and stack trace has a fixed-size text area. With a long stack trace, the closing question, "Czy chcesz aby program został zamknięty?", is cut off, so the user is asked to decide without seeing what is being asked. Any question dialog with long text has the same problem. The dialog should grow to fit its whole text, but never beyond the screen's working area. Past that size, the text should scroll so nothing is lost.

Right now the question form puts labelText straight on the form at 380×130, anchored on all sides, and the form's ClientSize is fixed at 480×194. Whatever text is assigned in the constructor gets clipped to that box. A deep exception's stack trace easily fills 130 pixels, and the question appended after it falls outside the label. Because it is a Label, there is no way to scroll down to it.

I'll wrap the label in an AutoScroll panel that takes over the label's old anchor, location and size. The label inside is narrowed by SystemInformation.VerticalScrollBarWidth so a scroll bar never covers the text. In the constructor I set the label's height to at least its preferred height at that width. I then grow the form by the difference between the label and the panel, capped at Screen.PrimaryScreen.WorkingArea.Height. The panel's anchors stretch it with the form. When the cap applies, the label stays taller than the panel and the panel scrolls. The other option is a form with AutoSize and no cap, but then a 200-line message would push the buttons off the screen. Switching to a read-only TextBox would change how the dialog looks.

The test should pin two cases. First, a real exception dialog from Application_ThreadException with a deep stack: the label text ends with the question, the label is at least its preferred height, and it sits fully inside its parent's visible area. Second, ShowQuestion with 200 lines: the label's parent is an AutoScroll ScrollableControl, the label is taller than the parent's client area, and the form height stays within the working area. The test finds the label by the name "labelText", so that name must not change.